The friend guide test doesn't really exercise the guide. Once the friend screen opens, it calls AddPlattFriendQuest directly with the player's own account id, standing in for the add button. We want the guide itself to turn the friend screen to its add list and lead the player to a real offered player's add button. Adding that player should then finish the step and show up in the friend list.

Right now the test opens FriendUI through the guide and moves to step 4 of 5. It then skips the screen entirely. It sends an add-friend request for the main player's own AccountID and only waits for Schedule[5] to reach 5. So nothing proves that the guide actually switches to the add list, or that the mask points at something real. To change that, the guide has to be able to switch tabs. The guide turns the add tab by setting its toggle, but FriendUIControl only reacts to clicks on AddFriend. So I'm hooking the showAddFriend toggle's onChange so that it calls ShowAddFriend whenever the toggle turns on.

In the test, I create a second account, "lan", with a character under GameHost.Servers.Sync, so that there is someone to offer. The element's path is built from lan's AccId. The test waits for that AddFriendItem to appear, and then uses Led to follow "AddFriendShade" onto its AddBtn. It should pin down both that the schedule reaches 5 and that MyFriends.Count becomes exactly 1. That confirms the click went through the server and did not just advance the guide. The guide data that aims the mask at the offered item probably changes elsewhere too, and that still needs a look.